Renewals do not turn up on the bulk policy-number screen. In practice a renewal is saved with IsTemp = 0 and either no number or the number of the policy it renews, so the list, which shows only temporary policies, misses it. UpdateRenewdPolinum also refuses to number it, so it keeps the old number. Both should treat such a renewal as awaiting a number and let it be numbered. The renewal intimation notice should also show each covered member's sum insured and premium. Without this, renewals go out with duplicate numbers.

Today the shared listing helper behind both the full bulk list and GetBulkPoliUpdateBySearch filters on p.IsTemp = 1 alone. The numbering helper runs "UPDATE PoliMast SET PoliNo = @PoliNo, IsTemp = 0 WHERE PoliID = @PoliID AND IsTemp = 1" and appends a suffix. For a renewal that suffix is " AND PrevPoliID > 0". So a renewal is listed and can be numbered only while it is still flagged temporary. A renewal stored with IsTemp = 0 that carries its predecessor's PoliNo, or no number at all, is invisible to the screen and cannot be renumbered.

I am redefining "awaiting a number". A policy qualifies if it is temporary, or if it renews a policy (PrevPoliID > 0) and ifnull(p.PoliNo, '') is either empty or equal to ifnull(pp.PoliNo, ''). The renewed policy is already joined as pp in PolicySql, so the test costs no extra join. Because that join is LEFT, a missing predecessor makes pp.PoliNo null. The test then collapses to "number is empty", which is the right reading. Once a renewal gets a number of its own it drops off the list, and the list does not need a separate flag to track that. The search text stays as it is, including the renewed policy's number, so typing the old number still finds the renewal.

I could simply have set IsTemp on those renewals as a data fix. That would not cover renewals saved from now on, and the rule "same number as its predecessor" is the real signal anyway. The numbering helper now takes a whole predicate instead of an " AND ..." suffix, so it no longer bakes in IsTemp = 1, and I am renaming it and the listing helper to match what they actually do. The bulk path keeps "IsTemp = 1". UpdateRenewdPolinum takes "PrevPoliID > 0" alone, so it can number a renewal whatever its IsTemp value. It will also overwrite a renewal that already has its own number. I accept that, because the method is about renewals explicitly. The predicates are fixed strings inside the class, never caller input.

Since one list now mixes temporary policies with non-temporary renewals, the caller has to know which update applies to each row. I am adding p.IsTemp to PolicySql so every row carries it. That also changes the intimation query's PoliMast table, since it shares PolicySql. The business layer and the screen calling these methods probably need a look, to route non-temporary renewals to UpdateRenewdPolinum rather than the bulk update, which would return false for them.

Separately, the intimation dataset's member query gains d.SumInsu and d.Premium so the notice can print them. The test seed inserts into PoliMembDeta with named columns and only sets SumInsu, so Premium will come back null there.

Tests should seed policy 4 as a renewal of 2 with IsTemp = 0 and PoliNo 'P-200'. They should assert:
- The list contains both 3 and 4, and searching 'p-200' in any case finds 4.
- The bulk update on 4 returns false.
- UpdateRenewdPolinum on 4 succeeds, sets IsTemp to 0, and removes 4 from the list.
- An already-numbered, non-renewal policy such as 1 never appears.
- The intimation dataset reports SumInsu 200000 for Ravi Mehta's row on policy 1.